From the invoice list, cancelling means opening each invoice and requesting its cancellation one at a time. When every invoice sent to a customer has to be withdrawn, for example because the wrong customer was billed, that is slow and easy to get wrong. We need a "Cancelación masiva" action that takes a customer's RFC and a reason and requests cancellation from the provider for every stamped, not yet cancelled invoice of that customer that has no request pending. Each accepted request must be logged with the reason and user and leave the invoice waiting in state "S", exactly as a single cancellation does. Each refusal must be reported by invoice.

Today the cancellation request lives entirely inside this program's event. After its own checks, such as refusing an invoice that already has a pending request, it reads the current year and the provider URL settings ("COATL", "DIRURLPAC3"). It calls the provider through the HTTP client and pulls the provider's message into AV27Mensaje. If the answer does not contain "status":"success", it shows "El proveedor no aceptó la solicitud de cancelación" and stops. Otherwise it fetches the K2B context, works out the next BitacoraSolCanFacturasId, and inserts the log row with the context's user, state "S" and the observation. It then marks the invoice "S" through actualizaedofacturacancelacion33, commits, and shows "Solicitud de cancelación enviada al SAT". All of this is tied to the page's messages and to the logged-in context, so nothing else can drive it for a list of invoices.

I do not want the mass page to copy the provider call, the response parsing and the log insert. Two copies would drift apart. So I am pulling everything from the year lookup to the commit into its own routine that returns true or false instead of writing messages, and takes the user as a parameter instead of reading the context itself. The interactive event keeps its behaviour. It fetches the context first, now before the provider call rather than after it, which changes nothing visible. It passes gxTpr_Usuario in and adds the same refusal or success message depending on the result. The mass page gets its user as a URL parameter, which is why the user has to come in from outside rather than from k2bgetcontext.

For outside callers I am adding a public entry point that takes the emitter key, invoice id, observation and user. It loads them into AV8CveFteMT, AV9FacturasId and AV17BitacoraSolCanFacturasObserv around initialize(), runs S111 to read the invoice, and then runs the request routine. It hands back the series/folio from AV10SerieFolioFactura and the provider message, so the caller can name each refused invoice.

Some edge cases matter. This entry point does not repeat the event's pre-checks, such as the pending-request check, so the mass page's query must select only invoices that qualify: stamped, not cancelled, no request pending. That selection still needs a look when I write it. The commit happens inside the routine for each accepted invoice. A refusal part-way through therefore leaves the earlier invoices logged and in "S", which is what I want, and a refused invoice gets no log row and keeps its state. I also have to watch for state left over between calls on the same instance. The page probably creates a fresh instance per invoice, which avoids that.

The test should run the whole flow from wwfacturas. The button should land on the mass page with the emitter and "ADMIN". An RFC with no matching invoices should report that there is nothing to cancel and change no states. For a real RFC, two invoices should be accepted, and one invoice the provider does not know should be refused and named by its series/folio. The states should end as 1S, 2S, 3F, and there should be log rows only for the accepted two, carrying "ADMIN" and the reason. The existing single-cancellation tests should keep passing unchanged.